The property-change handlers in this panel initialise newly assigned items, labels and editors by calling Init with the first argument named `_is4Painting`. Sibling panels name that same argument differently (`_isInitializing`, `isLazyLoad`, `inDeserialization`). This ties every call site to whatever the first parameter of Init happens to be called, so renaming or unifying that parameter breaks the build across many panels. The calls should build no matter what that parameter is named, and runtime behaviour must stay the same: pass false, this panel as client, the same name string and no extra arguments.

Each handler in this region follows the same pattern. When the new value is not null and `IsInited` is false, it calls `Init(_is4Painting: false, (IClient)(object)this, "<NAME>", Array.Empty<object>())`. The names run through CREATEUUID, CREATETITLE, CREATETIME, KIND, STATUS, MARK and PRI, each with its `_item` and `_label` variants. The only part of these calls that depends on Init's signature beyond argument order is the label `_is4Painting` on the first argument. It is a plain `false` literal.

The problem is that label. Other panels call what looks like the same kind of Init with a different label on the first argument: `_isInitializing` in one, `isLazyLoad` in another, `inDeserialization` in a third. C# binds named arguments by parameter name, so each call site compiles only if the declaration still uses that exact spelling. Init's first parameter is probably being renamed or made consistent. If so, every one of these labelled calls stops compiling. Keeping the label means chasing whatever the final name turns out to be across every panel.

I want to pass the first argument by position. The argument is already in first position, so dropping the label changes nothing about which parameter receives `false`. Compile-time binding is unaffected and runtime behaviour stays the same. Another option is to rewrite every label to a single agreed name. That still couples each call to a parameter name that has already drifted at least four ways, and it would have to be redone on the next rename. The remaining arguments in this file are already positional: the cast client, the name string and `Array.Empty<object>()`. After this they are fully positional. In the other panels, the trailing `_client:`, `_name:` or `client:` labels can stay. Because the leading argument sits in its correct position, C# still accepts the later named ones.

One edge case needs a check. A named argument can steer overload resolution, so removing the label could in principle let a different Init overload become applicable. I need to confirm that each control type involved has no second Init overload whose first parameter also accepts a bool with this shape. The cast `(IClient)(object)this` stays as it is, so the client type the compiler sees does not change. The `IsInited` guard and the comment about the name string matching the property name also stay untouched.

The same edit belongs in every panel that labels Init's first argument. That includes the BmN, BmP and InfoPanel handlers and the further files in the set. If these handlers come from a template or generator, that source probably still emits the labelled form and needs a look too; otherwise regenerating would bring the labels back. I should search the solution for `Init(` calls that still label the first argument under any of the known names.

The main check is that the solution builds once the first parameter of Init is renamed. A behavioural test should assign a fresh, uninitialised item, label or editor to one of these properties. It should then assert that Init runs exactly once, with `false`, with this panel as the client, and with the expected name, for example "PRI_label". A second case should assign an already-initialised control and assert that Init is not called again.